Saving a price entity fails or behaves unpredictably because CODPRO is mapped twice as writable, once through Produto and once inside the composite AreaVenda reference. We want CODPRO written through one mapping only, so inserts and updates on this entity work reliably.

In this price mapping, Produto references CODPRO and AreaVenda references the pair AREAVENDA and CODPRO. Both are insertable and updatable, so NHibernate sees CODPRO twice in the same insert and update. That probably produces a repeated-column mapping error, or at best two writes to one column whose values can disagree. Removing CODPRO from AreaVenda's columns is not an option, because the sales area is keyed by area and product together. I also want Produto to stay the owner of CODPRO. So I make the AreaVenda reference read-only with Not.Insert and Not.Update. It keeps NotFound.Ignore, LazyLoad and select fetching as they are, and the comment should say that CODPRO is written through Produto.

The trade-off is that AREAVENDA is then not written through this reference, and I don't see a separate Map of AREAVENDA in the lines I have. I still need to check how that column gets set on save. Columns shared between several mappings also appear in the other lot, stock, price, fiscal and transport mappings, so those get the same treatment. A test should build the session factory. It should then save an entity whose Produto and AreaVenda are set, and check that CODPRO holds Produto's code. Finally it should reload the entity and check that AreaVenda resolves, or comes back null when no row matches.